The DAL layer still builds helper objects from the separate Ldmasters.ldclasslibrary for master-data lookups, such as exchange book types, pledgee, ISIN, cheque books and DP reasons. That library is being retired. The data access code should get these lookups through the common Ldcommon.ldclasslibrary instead, so the old library is no longer needed.

In this file, two methods each create an Ldcommon.ldclasslibrary named ldclassobj and an Ldmasters.ldclasslibrary named objMasterNew, along with a finadetails instance. Across the DAL, the Ldmasters instances serve master lookups such as getExchangebooktype, getPledgeemaster, getIsinmaster, getChqbook and getdpreason. To drop the dependency, every such declaration has to construct Ldcommon.ldclasslibrary instead. I keep the existing variable names so the call sites do not change and the edit stays mechanical and easy to review. Merging onto the existing ldclassobj would touch every call and mix a rename into the move.

This assumes Ldcommon.ldclasslibrary exposes the same master methods with matching signatures. That probably holds, but it still needs a check against the assembly, method by method. After that, the project reference to Ldmasters can go. A build with Ldmasters removed will catch any missed use. A test should run one of these lookups and confirm it returns the same rows and the same gcErrormessage handling as before.